The app's code still lives under the old Renrotix root namespace, although the product is now called RenleZa. The namespaces and usings in the work-order popup view models need to follow the new name so the project builds consistently. Leftover unused imports should also go.

Today PopupEstadoFinalizacionOTModeloVista is declared in Renrotix.Presentacion.ModeloVista.ot2.FichaOT and imports six Renrotix.* namespaces. Those cover elementos, the ot2 service, utilidades, the ot2 model, vista elemento and the diccionario resources. Inside the ANDROID block it also imports Android.Speech. The rename is project-wide, so every file has to move to the RenleZa root together. If this file keeps the old names while its siblings in FichaOT move, it would probably stop resolving BaseModeloVista and the other shared types.

I'm doing a plain root-for-root swap and keeping the sub-namespace structure. That way it's a mechanical rename rather than a reorganisation. I'm also dropping the Android.Speech using, since it looks unused here. The same cleanup is happening in the sibling popups. The Compatibility import stays inside the ANDROID guard. What needs checking is that the project compiles on Android and the other targets. XAML namespace references and any reflection-based type lookups also still need a look.